The data-access classes, dSecuritySubDetails among them, still wrap and rethrow exceptions through the old VSTLError helper. The error helper now uses the LANVOVEX name. These catch blocks should call it under that name so every data class reports failures the same way.

In dSecuritySubDetails, GetRecord, InsertUpdateRecord and GetListForDisplay each catch any exception. They pass it to VSTLError along with the method name, gModuleName and True, and throw whatever that returns. The same pattern appears across many data classes, including dGoldSecurity, dRunningNumbers and dGeneralLedger. Some call the helper directly and some qualify it through basGen. The helper is probably being renamed to LANVOVEXError with the same signature, so each call site has to follow the rename or the build will break.

I keep the change to a name swap. The arguments stay the same, the method-name strings stay the same, and the Throw-the-result shape stays the same, so callers see identical wrapped exceptions. I leave each file's calling style alone, unqualified here and basGen-qualified elsewhere. I still need to search the whole solution for any leftover VSTLError references. A build plus one forced failure in GetRecord would confirm that the wrapped error still carries "GetRecord" and the module name.